The API client that handles multipart upload completion and direct downloads adds path parameters by casting PathParams to List<object> each time. There is also a comment saying the cast is required and that any other collection type would throw InvalidCastException. That comment is misleading, and the casting makes these request builders noisier and more fragile than they need to be. I want the path parameters added plainly through the property itself. The requests sent and the responses returned must stay exactly as they are: same parameters, same order, same headers, same body.

Each method here builds a request in the same way. It creates requestDetails, sets the HTTP method, and assigns fresh dictionaries for RequestHeaders, ResponseHeaders and QueryParams. It assigns `new List<object>()` to PathParams and then adds values through `((List<object>)requestDetails.PathParams).Add(...)`. For the complete-multipart-upload pair that value is uploadId, and completeMultipartUploadInfo goes in Entity. For the download-by-version pair it is assetId followed by assetVersion. For the other download pair it is only assetId. The sync and async variants differ only in whether they call Execute or ExecuteAsync.

The cast gains nothing. PathParams is assigned a List<object> two lines before, so the cast always succeeds and behaves the same as calling Add on the property directly. If the property's declared type already exposes Add for objects, as the absence of any other file change suggests, the cast is redundant. Its only real effect is a hidden failure point: if someone later assigns a different collection type, the cast throws at runtime where the compiler could have caught the problem. The comment above the PathParams assignment in the first method presents that weakness as a rule to follow. It tells readers they must assign a List<object> "so that the cast further down succeeds", which gets the dependency backwards.

The cleanest fix is to call `requestDetails.PathParams.Add(...)` directly and delete that comment, while keeping the `new List<object>()` assignments unchanged. I could instead change the property's declared type or add a helper for setting path parameters, but that would reach beyond this file. The current declared type evidently supports the calls already, so the smaller edit is enough. I'll keep the nearby comment about the part details going in the body and the upload id going only in the path, since it is still accurate and useful.

Nothing about what is sent should change. The order of Add calls is what maps values onto the path template, so assetId must still come before assetVersion in both versioned download methods. The Content-Type entries in ResponseHeaders and the Accept entries in RequestHeaders stay where they are. The versioned download methods still add no Content-Type response header, unlike the others, and I'm not changing that here. The same cast pattern may exist in other methods of this file outside the parts I'm touching. It is worth a quick search so the style ends up consistent, and I should confirm the declared type of PathParams while I'm at it.

Tests should check that the built requests are identical before and after. Completing a multipart upload should put exactly uploadId into PathParams, with completeMultipartUploadInfo as the entity. The versioned download should produce PathParams in the order assetId then assetVersion. The single-parameter download should contain only assetId. The sync and async variants should produce the same request details. A check that PathParams accepts additions without any cast is covered by compilation itself.